Every `IsDefined(IType type, bool inherit)` implementation in the VM's member wrappers creates a `List<object>` at the start and never uses it. That is a wasted allocation on each attribute check, and it muddles otherwise simple methods. The dead allocation should be gone, and attribute lookup should behave exactly as it does now.

In this file two `IsDefined` methods begin by creating a `System.Collections.Generic.List<object>` named `_list`. After that they loop over `m_def.CustomAttributes` and compare each `a.AttributeType`, resolved through `m_declareType.env.GetType`, with the requested type. Nothing visible in these methods reads or writes `_list`. It looks like a leftover from the nearby `GetCustomAttributes`-style code, which really does build a list. At least two other wrapper files have the same unused local, named `list` there, so I clean them all up together.

The alternative would be to have `IsDefined` reuse an attribute-collecting helper. That would allocate more than needed for a yes-or-no question, so I just delete the dead declaration and leave the loop and the return paths as they are. The `inherit` parameter stays as it is in the parts of the methods shown. A test should confirm that `IsDefined` still returns true for an attribute that is present and false for one that is absent.